In gun mode, the own player's normal shot does not fire the equipped main bullet. A sniper with a main bullet equipped should send one ShotBullet for that bullet beside the shot's Motion, and today it does not. Gun shots need to work end to end.

In this alias enum, ARM_R maps to Blades and ARM_L maps to Guns, alongside ARM_RIGHT and ARM_LEFT. PlayerBullet probably reserves the main and sub shot from the slots named ARM_R and ARM_L. If so, it looks for the bullet in the weapon slots, finds no bullet ID there, and the shot never sends a ShotBullet. The bullet is actually equipped under BulletMain and BulletSub.

I could change PlayerBullet to ask for BulletRight and BulletLeft instead. But the other aliases in this enum exist so that callers' names resolve to the right slot. So I'll point ARM_R at BulletMain and ARM_L at BulletSub, with a comment saying they are the bullet slots. ARM_RIGHT and ARM_LEFT stay on the weapon slots. Anything else that reads ARM_R or ARM_L as a weapon slot would move with this, and I still need to check for such users.

The test should cover a sniper with BulletMain set to ID 1, in gun mode, tapping the large button. It should expect exactly one ShotBullet with ShotMasterId 1 and one Motion of ShotNormal.